The end-of-game score page shows wrong numbers. The battle score and the turns score are almost always 0, because any ratio below one is lost before it is scaled. The victory points score and the battle score appear in each other's text fields. In hot-seat Dominate, the victory points share uses the wrong player. Rows for players who are not in the game still appear. Hot-seat wins are not counted in the player's win total. The page should show correct, correctly placed scores, list only the players who took part, and record the win.

The page works out several parts of the score with integer arithmetic. The battle score is `AnnihilatedUnit / lossUnit * 10`, capped at 50. The turns score is `findWperce / Rounds * 20`, capped at 25. Both divide first, so any ratio below one truncates to 0 before the multiply. A player who destroyed 3 units and lost 4 scores 0 instead of 7. A game that ends one round short of `Roundlimit` scores 0 turns points. The fix is to multiply first, giving `AnnihilatedUnit * 10 / lossUnit` and `findWperce * 20 / Rounds`. That keeps whole numbers, which the text fields and `Score` expect. I could switch to float and round, but multiplying first is the smallest change and matches how the page already truncates elsewhere. The existing `lossUnit != 0` guard and the caps at 50 and 25 stay as they are. This formula is copied in several methods, so I need to change every copy, the comparison and the assignment alike, or the cap test and the value will disagree.

In one method the victory points score goes to `GetChild(3).GetChild(11)` and the battle score to `GetChild(10)`. That is backwards. Child 10 is probably the victory score label and child 11 the battle score label. I'll swap the two indices so each text lands in its own label. Only the text target changes; the values added to `Score` stay the same.

In the hot-seat Dominate path, `MWPercent` is taken from the last player whose `AI` is false. In hot seat every player is human, so this always picks the last player, not the winner. That value feeds the victory points share, `MWPercent * 50 / AlWPercent`. The winner is already known as `Playeinfo[AIname]`, and the battle score in the same method uses it. So the loop should match that entry instead. Playeinfo is probably a class, so a reference comparison finds it. I could index `Playeinfo[AIname]` directly, but keeping the loop leaves the rest of the summing logic untouched.

The loop that shows player rows calls `SetActive(true)` in its else branch, so rows for absent players stay visible. That branch should hide them with `SetActive(false)`. Separately, the hot-seat Dominate and Conquer paths build a record and add it to `DominateAndHotSeat` or `ConquerAndHotSeat`, but never set `win`. The result button probably reads `win` to increase `SettingsDate.Wins`, which would explain why hot-seat victories never count. Setting `win = true` where the record is added should fix that. I should check the button handler to confirm it reads this field.

Several edge cases need care. A `lossUnit` of 0 still gives the full 50. Multiplying first cannot overflow for any realistic unit count. The turns formula divides by `Roundlimit`, which I assume is never zero for a running game. The caps now trigger at the right point because the comparison uses the same expression as the assignment.

Tests should pin down the battle score with 3 destroyed and 4 lost, which must give "Battle score: 7". They should check that the victory points and battle score text appear under the right labels. The hot-seat victory points share should equal the winner's points times 50 over the total. A game ending at `Roundlimit - 1` should give a turns score of `(Roundlimit - 1) * 20 / Roundlimit`. No row should appear for a fourth player in a three-player game. Clicking the result button after a hot-seat win should leave `Wins` at 1.